The greeting page has a handful of reliability gaps. An unauthenticated visitor is redirected to login only on the first load, and even then the request keeps running; postbacks aren't checked at all. Saving a recording carries on even when the database insert failed. IVR deletes can overlap the re-create that follows them. A missing IVR crashes the lookup. Some grid and file queries leak connections or fail to bind their parameters. The Linux prompt folders are opened wider than other users should have. These paths should fail cleanly and visibly, and the folders should stop granting write access to everyone.

Right now `Page_Load` checks `AuthLevel.Level()` only inside the `!IsPostBack` branch, and it calls `Response.Redirect` with `false`. That has two effects. First, a postback from a session that has lost its auth level is never checked. Second, the first-load check sends a redirect header, but the page lifecycle continues, so settings loads and any event handler still run. I want the check at the very top of `Page_Load`, on every request, using `Redirect(..., true)` so the response ends there. It has to sit outside the existing `try`, because ending the response raises an abort exception, and the broad catch below would otherwise log it or swallow it. The sibling page gets the same treatment, so both pages behave alike.

`CreateVoicemail` returns 0 when its insert fails, and the only trace is a log entry. The record path here turns that id straight into a string and carries on. It would build a remote file name around a 0 and make the relay call for a row that doesn't exist. I'll stop at 0 and show a dialog asking the user to try again. The other page's record and upload paths need the same guard. The doc comment on `CreateVoicemail` should then say that callers stop at 0.

The IVR re-create sequences call `Global.rsClient.DeleteIVR` inside `Task.Run` without waiting, then sleep and call `CreateIVR`. The sleep is only a guess at how long the delete takes. If the delete is slower, the create can race it, and any exception from the delete is lost. Adding `.Wait()` makes the delete finish, or throw into the surrounding handler, before the create starts. I'm keeping the sleeps, because the server may still need settling time after the call returns. Separately, the duplicate check dereferences `ivr_List2.Number` even though `GetIVR` can probably return null for an unknown IVR. Null should mean "not taken", so the null test goes first in that condition.

In the file-name lookup, the `SqlConnection` and `SqlCommand` are never disposed. A `using` declaration on each releases them on every exit from that block, including the early returns and exceptions. The grid-load query runs through a `SqlDataAdapter` but never adds its `@FileName` and `@Extension` parameters. The SQL text probably references both, so the fill would fail. I'll bind them as NVarChar from `fileName` and `strextension`, and I should confirm the names match the statement.

On non-Windows servers, the record path passes "-R 777 *" for the Callflows folder and "777" for the agentgreeting folder to `SetLinuxFolderPermissions`. That makes them writable by every local user. 775 keeps owner and group access and removes write for others. I still need to check that the 3CX service account reaches these folders as owner or group and not as "other". If it only had access as "other", playback would break. The failure branches after each call stay as they are.

A test should post a record action on the settings page and pin three things: the `AgentAudio` row exists for the extension and name, `MakeCall` reaches the relay exactly once, and the permission arguments are exactly "-R 775 *" then "775". Worth also covering: a postback without auth runs no handler and lands on the login page, and a forced insert failure leaves no relay action and shows the error dialog.